Boss fights don't start from the map. A map point can name a boss, but entering it and starting the game plays a normal round with no boss fight. Leaving the map point also doesn't end a fight that is running. The boss's own music is never used either: neither the fight track nor the track meant for after the boss is beaten. The wanted behaviour is this. Entering a map point that names a boss makes the next game a fight against that boss, with its music. Beating it switches to its after-fight music. Leaving the map point ends the fight.

BossFightManager today only reacts to GameStateMachine.RoundGoalOverHitEvent. StartBossFight sets boss, isBossFight and currentPhaseIndex, raises BossStartedEvent and runs the pre-fight routine, but nothing in the map flow calls it. The boss is set on a MapPoint (mapPoint.boss), and RunManager raises MapPointEnteredEvent and MapPointExitedEvent. The game state machine is what actually begins play, and it raises GameStateMachineStartedAction. Boss also carries bossMusic and bossAfterMusic, and nothing here plays them.

I want the boss to attach to the next started game, not to the moment the map point is entered, because the round machinery isn't running yet at that point. So on MapPointEntered I'll store the boss as a pending value, or null if the point has none. On GameStateMachineStarted I'll take that pending boss, clear it, and call StartBossFight. I'll skip this when a fight is already on (isBossFight) so a restart of the machine can't start a second fight on top. Clearing the pending boss after use means only one game per entry becomes a fight. On MapPointExited I'll drop the pending boss and call EndBossFight, which already resets isBossFight and currentPhaseIndex. I could have RunManager call into this manager directly, but subscribing to the existing static events matches how the round goal hook is already wired and keeps the coupling one-way. All three handlers need matching unsubscribes in OnDisable.

For music, I'll have one helper that checks the EventReference with IsNull and checks that Singleton.Instance and its musicManager exist, then calls ChangeMusic(music, true, false). That call takes two boolean flags; I'm passing true and false and should confirm what those flags mean on musicManager before relying on them. StartBossFight plays bossMusic before raising BossStartedEvent. The beaten path plays bossAfterMusic when the beaten boss isn't null. A boss with no music set just leaves the current track alone.

Tests should pin down several cases. Entering a boss map point and then starting the game state machine starts exactly one fight against that boss. A map point without a boss starts no fight. A second machine start during a fight doesn't restart it. Exiting the point clears both the pending boss and an active fight. Music changes happen only for non-null references. Separately, DialogueManager now falls back to finding an inactive DialogueBox. That probably matters because pre-fight dialogue tasks can now run in scenes where the box isn't wired.